Several gameplay scripts use local names that don't say what they hold. In the game manager's win and lose handlers, the array of painting containers that still hold a painting is called `prs`. Similar names appear elsewhere, such as `biggerTake`, `myEnv`, `rayy`, `tmp` and `pair`. Anyone reading the end-of-game analytics code has to work out what each one means. I want these locals renamed so each name says what it holds. The game's behaviour, logged output and analytics values must stay exactly the same, so this is purely a readability cleanup.

Today `Lose` and `Win` each build an array with `FindObjectsOfType<PaintingContainer>()`, filtered to containers whose `painting` is not null. Both call it `prs`. `Lose` has a comment explaining that only occupied containers count as unsold stock, but the name itself says nothing. `Lose` prints a value that adds `Player.inst.economy.averagePaintingPrice` to the summed prices divided by the container count plus `paintingsSold`. Both methods then send the `gameOver` analytics event. Its `unsoldPaintingAvgPricing` entry is built from the same sum divided by the container count alone.

The array is exactly the set of occupied containers, so `occupiedContainers` reads correctly at every use. I considered names like `unsoldPaintings`, but the elements are containers, not paintings, and the code reaches through `x.painting.score.price`. A name that points at paintings would mislead. I'm keeping the rename purely mechanical, with the same filter, casts, denominators and dictionary keys, so the event payload cannot drift. The arithmetic, including what happens when no container is occupied, still needs its own look. I don't want to fold it into a rename.

The same cleanup covers other files:
- `biggerTake` becomes `soldPainting` and `speechBubble` becomes `notification` in the customer sale code. There the painting is taken from its container, announced, logged and credited.
- `myEnv` becomes `randomTable` in the persona's Lua setup, since it is the table exposed as `random`.
- `rayy` becomes `ray` in the painter UI.
- `tmp` becomes `taken` in the easel, and `containerUI` becomes `easelUI`, since that panel is the EASEL panel.
- `pair` becomes `node` in the placement bounding box, because the elements are `BoundsNode`. In `InBounds`, `bdToPosNorm` becomes `bdToPos`, because it is not yet normalized at that point.

Each rename is local to one method, so the risk is a missed use or a clash with an existing name in scope. The compiler catches both. A test should check that `Win` and `Lose` still produce the same printed value and the same `gameOver` properties for a fixed set of containers and sales. A sale should still log the same `paintingSold` fields and credit the same amount.